Opening a patient image from the main window's Images picker is unreliable. A scanned or signed PDF cannot be opened as a picture at all. Ordinary picture files can fail to load on Mono, because the image library there ignores MONO_IOMAP. When no visit is selected, the image window gets no visit, so it has no narrative. PDFs should open in the viewer, pictures should load on every platform, and the patient's latest visit should be used when none is current.

Today OpenImage lets the user pick a row from patient_images, checks that the file at image_path exists, and passes Image.FromFile of that path to PatientImagesMockup along with gnCurrentVisitId. That breaks in three ways. A PDF row hands a PDF to Image.FromFile, which cannot decode it. On Mono, libgdiplus opens the file by itself and ignores MONO_IOMAP, so a path whose case does not match what is on disk can fail even though IO.File.Exists passed. And when there is no current visit, gnCurrentVisitId is passed as is, probably 0, so the narrative is empty.

I'll read the path into a local once. When the extension, lowercased, is ".pdf", I hand it to PatientImagesScan.OpenWithViewer and return, since that is where scanned files already go. For pictures I read the bytes with IO.File.ReadAllBytes, which does go through the managed IO layer, and build the Image from a MemoryStream. I leave the stream open because GDI+ needs it for the image's whole life. When the visit id is 0, I look up MAX(visit_id) from visits for the patient. A patient with no visits gives NULL, and intNullToEmpty should turn that back into 0. A test should cover both paths: a PDF row must not build the image window, and a patient with visits but no current visit must get the latest one.